The question-and-answer gameplay script is full of conversions that do nothing. Values that are already strings get cast to string or have ToString called on them. This happens when letter labels are written to the answer board, when the letter tiles are read, and when a player's guess is compared against the board. The extra noise makes the letter-matching logic harder to read and review, and it hides which values are actually strings. Please tidy these spots up so each read and write of a letter is plain and direct. Letter placement, guessing and scoring must behave exactly as they do now.

The script reads and writes letters through Unity `Text` components in several places. It fills the 26 `TextPapan` labels from `arrayHurufJawab`, reads the 30 `TextHuruf` tiles, and compares the pressed board letter with the guess slot in the `idGuess` branch. It also sets `hurufPencet` when a board button is pressed and checks each tile against `hurufPencet`. In every one of these spots the value is already a string. `GetComponent<Text>()` is already typed as `Text`, and `.text` is already a string, yet the code wraps them in `(Text)` or `(string)` casts and calls `.ToString()` on them. `arrayHurufJawab[i]` is assigned into `Text.text` and into the string `hurufPencet` only through `.ToString()`, so its elements need not be strings. I'll still check its declaration to be sure it isn't a char array, because that would stop compiling once the `ToString()` is gone.

I'm just removing the redundant casts and calls. I won't add a helper for getting text by object name. That would touch much more of the file than this cleanup needs, and the `GameObject.Find` plus `GetComponent` pattern stays as it is. The same kind of tidying fits elsewhere in the project. A `double.Parse(x.ToString())` can become a plain numeric assignment, and a temporary local for the interstitial ad can be assigned straight to the field. Keeping the scope to pure no-op removals keeps each spot easy to check.

There is one subtle difference. Calling `ToString()` on a null string throws a `NullReferenceException`, while a plain read just passes the null along. If some `arrayHurufJawab` entry were null, the board label would now get null instead of failing loudly. Likewise, a null `arrayHurufJawab` entry would now leave `hurufPencet` null, so it would compare unequal instead of throwing. I expect these values to be filled before use, but it's worth a quick look at where `arrayHurufJawab` is populated.

A test, or a manual play-through, should confirm a few things. The board labels should show the same letters as before. Pressing a board letter should set the guess slot and trigger the same `btnPil` animation. A correct tile match should still hide its `btnTutupTxt` cover. The right-position scoring in the guess branch should be unchanged.